When no device group is checked in the multi-set GUI, the settings are meant to go to the file alone. In that case no model is set, and the settings step has no model to work from. The file should take the model of the first selected group so that file-only settings work.

The method builds the parameters object, collects selected device IDs per group into selectedMogelDeviceIDs, and returns true. When no group is checked, parameters.TargetDeviceIDs stays null. The settings step then reads parameters.Model because there is no target, and nothing has filled it. I want to fill Model only in that null-target case. I take the first entry of selectedMogelDeviceIDs, look up BASE_MODEL_NAME for its first device through DeviceInfo, fall back to MODEL_NAME if that is empty, and resolve the name with ModelHandler.getModelHandler().getModel.

I leave the targeted path alone so existing behaviour does not change. Edge cases: if the dictionary is empty, the loop simply does nothing and Model stays unset. A group whose value list is empty would throw on item.Value[0]; that still needs a look at how the list is built. getModel may return null for an unknown name, which probably needs checking too. A test should cover saving to a file with no group checked and confirm that Model matches the first group's base model, falling back to the model name when the base model is empty.